The receipt editor no longer builds. Its confirmation prompts name an argument of the confirm dialog helper that the helper's current signature probably does not have. Its "Провести" action marks itself highlighted through a flag name that the document action type also probably does not recognise. The inventory editor has the same problem with its "Провести" action. I want the receipt editor to compile again against the current helpers. Every prompt should still be a plain, non-destructive confirmation with unchanged wording. "Провести" should stay the visually emphasised action, as it is in the inventory editor.

Right now ReceiptEditorViewModel calls Dialogs.Confirm in four places: resuming a saved new-receipt draft, closing with unsaved changes in CanClose, changing a product's unit when stock is above zero, and replacing lines with a supplier order. Each call passes `destructive: false` by name. The posted/unposted action list builds "Провести" with `Primary: true`. I think the shared types have moved underneath these call sites. Named arguments only compile if the parameter names match exactly, so each of these lines probably breaks the build. The inventory editor has the same break, using `IsPrimary: true`.

For the dialog calls I'll pass `false` positionally instead of guessing the parameter's current name. That way the call sites don't depend on what the helper names its second parameter, and the message text stays exactly as it is. The risk is that positional binding hides a mistake if the second parameter isn't the bool that controls destructive styling. For example, an optional string such as a title might now sit in that slot. So before I commit to this, I still need to look at the Confirm declaration and confirm its second parameter is that bool. If it isn't, I'd have to go back to naming it.

For the action I'll use the flag name the DocumentAction record actually declares. I believe that's `IsAccent`, and I'll change InventoryEditorViewModel the same way so both editors emphasise "Провести" identically. The flag only affects presentation, and "Сохранить черновик" and "Распровести" stay as they are. Elsewhere SupplierOrdersViewModel needs its Dialogs import fixed. Its ProductPickerViewModel.PickAsync call also has to match the picker's current parameters. I'll check those along with the other callers of Confirm and DocumentAction.

Mostly the solution compiling is the check. Beyond that, a test should confirm that an unposted receipt's Actions contain "Провести" with the accent flag set and "Сохранить черновик" without it, and that a posted receipt offers only "Распровести". If Dialogs can be stubbed, it would also help to assert that CanClose on a dirty, unposted receipt asks a non-destructive confirmation and returns false when the user declines.